The TC2 XML importer no longer compiles against the current model. The group port import info maps source Ids 1 to 5 to group alias port types that the model does not have, so the build breaks. The importer should build again, and reading a group port's type should fail with the existing import error message instead of returning a type the model cannot hold.

Today the port type getter on GroupPortImportInfo maps DeserializedElement.Id values 1 to 5 to DeviceOutput, DeviceInput, SafetyInput, SafetyOutput and SafetyTunnelInput on TwinSAFEGroupAliasPortType. Any other Id throws NotImplementedException with ErrorLists.Tc2XmlImporter_GroupPortImportInfo formatted with the Id. The model's TwinSAFEGroupAliasPortType does not hold those members, so these references fail to compile. None of the model's members clearly matches them, so remapping to some other member would only guess. The honest behaviour is for every Id to take the existing throw path.

I keep the throw inside the getter, so it fires when the property is read, not when the info object is built. Imports that never read the port type keep working. The same model gap touches other code. The Tc3 converters use DataTypeConversionTarget.SafetyInput and SafetyOutput and FunctionBlockPortConnectableFilter.IsMasterPort, and these need matching updates. A test should check that building the info succeeds, and that reading the type for Ids 1 to 5, and for any other Id, throws NotImplementedException with the formatted message.